Every test class boots the game with the same two steps: start it the way the Host does, then assert that it reaches the menu scene with a MenuManager. That pair is copied into about ten suites. I want one shared way to boot into the menu, so the wait condition is kept in a single place and can't drift between suites.

Right now HostTests, DemoTests, ShopTests, QuestTests, SettingsTests, ProfileTests, ServerTests, MapTests, MultiplayerTests and HeroTests each call GameRun.Start, some with a data folder and some with none. Each then asserts GameRun.Until on StandInPlayer.SceneName being "MenuScene" together with MenuManager.DoesInstanceExist(). The condition is the same everywhere, so if it changes, every copy has to be found. I'll add a GameRun helper, StartInMenu, that takes an optional data folder, calls Start(null, dataFolder), asserts the same Until, and returns the folder. It goes in GameRun because that is where Start lives, and it keeps Start's return value.

The extra waits that differ per suite stay where they are: the frame counts, the request/Facebook readiness check, and the map-panel waits. They are not shared. Though GameRun lives outside any test class, the helper calls Xunit.Assert by its full name. The change should leave test behaviour unchanged, so the existing tests are enough to confirm it.